The ball-settling test fails when a ball comes to rest in a pocket's mouth without dropping in. It rejects such a ball as off the table, but it is a legitimate resting place. The test should accept pocket-mouth rests and still catch balls that truly leave the table.

Right now the test takes every ball whose state is Normal once it has stopped moving and spinning. It then requires the absolute x to lie in 0..1.131 and the absolute y in 0..0.561. A ball can stop just inside a pocket's mouth, past those cloth limits but not yet dropped, and the test flags it as a failure. The physics is fine in that case; the box is simply too tight at the pockets.

I keep the box check and fold x and y to absolute values so one check covers all four quadrants. I also allow any point within Define.PocketRadius of a corner pocket centre at (1.159, 0.587) or a side pocket centre at (0, 0.624). I don't widen the box, because that would let a ball rest off the cushions elsewhere. The assert message names the ball number and position so any failure is easy to diagnose. The check that transform.localPosition matches position stays the same.